There is no test that checks whether scanning an assembly registers the entity interfaces it declares. A public interface marked as a model entity interface should become available by its full name once the UI layer's programmability scan runs over the assembly that contains it. The check matters because registration is what lets model entities implement those interfaces. Add a test that pins this behaviour.

The model tests already check that an entity refuses an interface such as IDisposable through ImplementedInterfaces and Validate. Nothing checks the registration side: that DaldaVia.UI.Common.DataModel.Programmability.RegisterTypes, given an assembly, finds interfaces carrying the ModelEntityInterface attribute and records them in DynamicTypeProvider.InterfaceTypes under their full name. The simplest test declares a public interface with that attribute inside the test class, runs the scan over the test assembly, and asserts that the interface's FullName is a key in InterfaceTypes. Because the interface is nested, its FullName contains a '+', so the test also confirms that nested types are keyed by the same name the scan produces.

Calling RegisterTypes directly in the test process is a problem. The scan loads UI assemblies that refer to WPF, and Mono's XAML reader fails on them. It would also leave static state in DynamicTypeProvider that other tests could see. I run the scan in a separate AppDomain built from the current setup information. A small MarshalByRefObject does the call and returns only a bool, so no registered types cross the domain boundary. The domain is unloaded in a finally block so a failed assertion still cleans up. The new using for DaldaVia.Data.Extensibility brings in the attribute and DynamicTypeProvider.